Two problems on the member-facing pages. First, the home page prints category names raw. A name containing characters such as "<" or ">" breaks the markup instead of showing as text. Names should be HTML-encoded wherever the home page lists them. Second, when a member saves their profile with a wrong old password, or with two new passwords that don't match, the page still says "修改成功". The profile is saved but the password is not, so the member is misled. They should see "资料已修改，密码未修改：原密码错误或两次输入的新密码不一致" in that case. "修改成功" should appear only when the password is also changed.

The home page at /Ixletor/Default.aspx currently writes each category name straight into its "list.aspx?id=…" link text. The existing test uses the name "首页", which has no markup characters, so nothing catches this. On the member detail page, the btnUserDetailSubmit handler sets lbNotice to "修改成功" after saving the profile fields. It does this whether or not the password branch ran. With a wrong old password, or a new password that doesn't match its confirmation, the stored password correctly stays "pw", which the existing database check already confirms. The member just isn't told.

For the home page, I'll encode the name when the category link is built, not restrict what names may contain. Categories are edited elsewhere, and valid text should display as written. I still need to look at how the list is rendered. It is probably string concatenation, since the link markup appears literally in the HTML. If so, I'll HTML-encode the name at that spot, and probably any other place on the page that prints category names.

For the notice, the handler needs three outcomes. The profile is always saved. If the old password and both new fields agree, the password changes too and the notice is "修改成功". Otherwise the notice is the longer message. One thing I still have to check is what happens when all password fields are left blank. Showing the failure message there would be noisy, so that case probably needs its own look.

The tests should pin down three things. The home page should contain "首页&lt;新&gt;" and never the raw "首页<新>". On the detail page, both failure paths should show the exact longer notice: wrong old password (posted together with a phone change), and mismatched confirmation. The success path should show "修改成功", and the stored password should become "new" only after the correct submission.